Tapping a shop item outside test builds, while Google Play is not yet connected, starts the connection and also pops a "ServicesNotConnected" dialog telling the player to connect their Google Play account. That dialog gets in the way. The tap should simply be dropped while the connection is made, with no dialog.

In the shop menu's buy handler, when not in a test build and `GooglePlayConnection.Instance.IsConnected` is false, the code logs, calls `GoogleServicesManager.Instance.Connect()`, then shows the ServicesNotConnected title and message. It shows them right away if `GameDialog.HasInstance`, or else creates the dialog first and shows them from a callback, and then returns. I'm keeping the log, the connect call and the early return, and dropping only the dialog branch. I considered softening the message or showing it once per session, but the ask is that the click is quietly ignored while connecting, so the simplest fix is to not show it. The comment above the check also has to stop saying the dialog explains why.

The shop test now expects that sign-in message after a second tap on GoldSmall, so that tap and its assertion go. The test should still pin that the first tap connects billing, and that a refused verification shows the "Payment Verification" dialog with no gold and no history entry. That dialog is probably no longer already created by the sign-in message, so it may need to be built first. I'll give it 5 frames instead of 2 before asserting on its title.